Several test classes in the Studio test project each repeat the same scaffolding. Each one makes its own temporary folder, deletes it in Dispose, and builds file paths inside it. Several also keep their own copy of a recursive helper that walks the explorer tree, and some build and show a main window with its view model and dialog service by hand. The copies have already drifted: the folder helper is called PathOf in one class and File in another. I want this setup written once and shared, so new tests get a temp folder, path helpers and an open main window the same way and don't copy it again.

The PDF viewer tests implement IDisposable directly. They create a temp folder with Directory.CreateTempSubdirectory("tallelin-pdf-"), point TALLELIN_PRINT_SPOOL at it in the constructor, and delete it in Dispose. Every file they touch in that folder goes through Path.Combine(_folder, ...): the saved copy of the guide, the 1.txt and 1.pdf print jobs filed by the stub lp, and the schema and result PDFs. The class also has a private static All that flattens ExplorerNode trees. The guide test builds a MainWindow by hand, gives it a MainWindowViewModel over a DialogService with update checks turned off, shows it, and casts DataContext back to reach OpenDllGuideCommand. DesignerWindowTests, MainWindowViewModelTests and UpdateTests each repeat some or all of this with their own folder prefixes and helper names.

The cause is copy-and-paste growth. Nothing shared owns "a temp folder per test", so each class rebuilt it. I'll add a common abstract base, StudioTest. It owns the folder, exposes it as Folder, provides PathOf(name), provides All over explorer nodes, and deletes the folder in a virtual Dispose. Classes that have their own cleanup override Dispose, dispose their view model or kill their service process, and then call base.Dispose(). The order matters there: a view model that still holds a database file open, or a Python service serving from the folder, should be shut down before the folder is removed. The PDF tests need nothing extra, so they drop their Dispose entirely and inherit it.

I'll also have MainWindowTests expose a static Open() that returns the shown window and its typed view model together. That fixes in one place how a test main window is made: real DialogService, CheckForUpdates off. It also removes the cast. A local helper in each class would have been the lighter option, but it would keep the drift I'm trying to remove.

Because of the base class, one name collides. DesignerWindowTests has its own Table(string) helper, and it probably conflicts with a Table member the base now offers. It will need the new modifier to hide it on purpose, and I should check the base's version isn't what those tests actually mean. MainWindowViewModelTests' File(name) becomes PathOf(name) throughout. Its removal also stops that helper from shadowing System.IO.File, which is a nice side effect.

On the PDF side, the constructor still puts stubs/ first on PATH. It now sets TALLELIN_PRINT_SPOOL to Folder. Base constructors run before derived ones in C#, so Folder already exists when the environment variable is set. The guide test still asserts a single owned viewer window, page images released on close, and the saved copy byte-identical to the guide. The print test still expects the job file text "printer=TalleLin-Printer\ncopies=1\npages=…\n" and the spooled PDF matching the guide.

Testing is mostly the existing suite passing unchanged. Each class must still get a fresh folder per test instance, so parallel or sequential tests never see each other's spool files like 1.txt. The folder must still be gone after Dispose, including in classes that override Dispose. The one behaviour worth checking by eye is that a derived Dispose that forgets base.Dispose() would leak folders quietly. I'll keep the override pattern consistent across the classes that have one.